The browse of an HV pseudo client turns on the CommServe's discovery setting for the browse and then restores it, but it uses the key "Enable Hyper-V discovery". The setting should be "EnableHVDiscovery", so browses stop writing under the wrong name. Datastore provisioning requests should carry their details in a plain `datastore` field instead of `hedvigDatastore`. The VM management tests and handler comments also name products: vCenter, vCloud, Hyper-V and Hedvig. They should use neutral wording (cloud director, HV, datastore) while the public endpoint routes stay unchanged. Existing behaviour must be kept.

Today the VM management handler keeps the discovery setting's name in one constant, `HyperVDiscoveryParam`, set to "Enable Hyper-V discovery". `__setHyperVDiscoveryFlag(int)` reads the previous value as a nullable int, writes the new one and returns the old state in an object array. Its overload takes that array and writes the first element back, so an unset flag becomes unset again. The browse test `BrowseHyperVSetsTheDiscoveryFlagAndRestoresIt` seeds the same literal with null and with 0. It browses client 802 for "VS_OBJECT_TYPE_HOST:hv1", then checks that the request went to "127.0.0.82" and that the value came back unchanged.

The problem is the key itself. "Enable Hyper-V discovery" is a display-style string with the product name in it, not the key the setting should live under. Because every access goes through the one constant, I only change its value to "EnableHVDiscovery" and keep the set-and-restore logic as it is. I considered reading both the old and new names, or writing both, but that leaves the restore step uncertain about which name to put back. It also adds a second place to keep in sync, so I don't do it. I also neutralise the XML comments and the two debug log messages to say "HV".

In the test, the literal must follow the constant in both the seed and the assertion. If only one of them changes, the test still passes trivially for the null case and hides a mismatch. Both InlineData cases matter. Null checks that restoring an absent setting leaves it absent, and 0 checks that a real value comes back and is not cleared. I also rename the test so it describes a browse of an HV pseudo client.

The datastore tests post a body with `operationType = 1` and a nested datastore name "ds-1". They assert that the name lands on `TMMsgMsg.VMProvisioningOption`. The request field becomes `datastore`, and the assertion reads `.datastore.datastoreName`. The provisioning option class and the handler that binds the request probably need the same property rename, and I still need to check that the JSON binding follows it. The GenericResp error path (code 21, "Datastore in use.") should behave as before. The job routes CreateHedvigDatastore, EditHedvigDatastore and DeleteHedvigDatastore, and the record name "IdaMsg.GetHedvigDataStoreResp", stay as they are. They are names callers and message plumbing depend on, so renaming them is a separate decision.

The rest is naming. The fixture clients "vcenter-lab" and "vcloud-lab" become "vc-lab" and "cd-lab" in the VM group tests and in `VcdRequest`. The branch in `CreateVmGroupRefuses` that switches clientId to 803 must test for "cd-lab", otherwise the "Only one collection" case silently loses its setup. Whatever test data maps client names to ids 802 and 803 probably has to be renamed alongside; I need to check that. The VCloud* test methods become Director*. Wire names such as `VCloudDirectorContentManage`, `VCDContent` and the misspelled `virtulizationClient` stay, because they are part of the request contract. The section comments become neutral too.

The existing tests should pin the outcome. They must still show the rejection codes 2, 3, 5, 6 and 7 with their statuses. They must show that content add creates group 860 and that removing all content turns off backupActivity. The metadata call must still sign in with the 803 pseudo client's password. The browse test must prove that the new key is set and then restored for both null and 0.